Before logging in, the login window gives no way to change the server configuration and then pick from a refreshed server list. Also, right after login, the main window does not know the account type, so it cannot show the right funds menu until the first user-info poll arrives. Both should work straight away.

Today the login window only reads cbServer.SelectedItem as a ServerInfo and logs in. After a successful login it stores Account, Pwd and Token in UserInfoProvider.User and sets DialogResult. I want a config button that opens ConfigWindow as a modal dialog owned by the login window. When it closes, the button handler calls HttpHelper.GetServerList again, rebinds cbServer to HttpHelper.ServerList and selects the first entry. FirstOrDefault copes with an empty list, and then the existing login path has to handle a null server. I still need to check what GetServerList does when it fails.

The main window picks the funds menu by account type. Until the first user-info poll, AccountType is probably empty, so I set it from the login response's Content. The null-conditional plus string concatenation gives an empty string when Content is missing. The funds action elsewhere now opens an in-app Cash window instead of launching iexplore. A test should check that the funds page shows the balance only for valid credentials.